There is no way to see, at one spot in the game, what the gathering patches actually change. I want a check that can be switched on from the command line with --gathering-test. It should alternate between patched and vanilla behaviour and log the trigger the interact button last acted on, with its distance and hold timings. The plugin should also load cleanly in an automated test world.

Right now the plugin applies its attribute patches with harmony.PatchAll(typeof(GatherPatches)). It then patches the interact coroutine's MoveNext by hand, because that method is found by name at runtime. The values I want a diagnostic to report all live in GatherPatches, and some of them are private. TorsoHeight, the 0.9 m offset used to measure from the character's torso, is one. The FieldRef to Character.m_lastInteractable, which tells me what the button last acted on, is another. A separate MonoBehaviour can't reach them. I'll raise only those two to internal and leave the rest of the class's private state alone. KindOf, DistanceTo, HoldThreshold, HoldActivationTime and the Vanilla switch also need to be reachable, so I still need to check their access. I'll keep the harness in its own class rather than folding logging into the patches, so a normal run pays nothing.

For patching I'll switch to harmony.CreateClassProcessor(typeof(GatherPatches)).Patch(). That is Harmony's explicit way to apply one annotated class, and it doesn't depend on which PatchAll overloads are present. The manual transpiler patch stays as it is. Starting the harness from the plugin's startup still has to be wired in. Tests should pin down three things. Without the argument, nothing is added. With it, Vanilla flips each period. And a line is logged only when the local player's trigger or the Vanilla state changes.